The local variables that receive values from the device use names that say the wrong thing. In this form, the machine ID read by `getMachineID` lands in `strWaitData`. The second output of `getIsLoginFlag` lands in `nRetryCount`. The date-and-time string built from the SMS and report-time replies is called `strTitle`. Other forms give these same values different, equally misleading names. That makes the serial-port code hard to follow and easy to misuse. The names should say what each value holds and match across forms. Behaviour must not change.

Three methods in this form follow the same pattern. The first two save the serial port's read timeout and then lower it to 1500. Each calls `Getting.getMachineID`, turns debug off with `set99Debug(0, ...)`, discards the input buffer if the port is open, and calls `getIsLoginFlag`. If the session is not logged in, the cursor and progress bar are reset and the main form logs out. The machine ID comes back into `strWaitData` and the second output of `getIsLoginFlag` into `nRetryCount`. Neither name matches the value. Nothing is waited for, and nothing is being counted as a retry.

From how the sibling forms are being brought into line, that second output is probably a PIN status. Before I commit to `iPINStatus`, I should check the `getIsLoginFlag` signature in `Getting` to confirm it.

The date handling has the same kind of problem. The SMS-time reader and the next/last-report reader both build a string such as "2024/1/5 9:5:3" from the date and time replies and pass it to `Convert.ToDateTime`. That string is stored in `strTitle`. It is never a title, so I'll call it `strDateTime`.

The fix is a rename only. I'll use the names the other forms are adopting: `strMachineID`, `iPINStatus`, and `strReport` where a report string is meant. That keeps one vocabulary across every window that runs this login check. I could pull the whole getMachineID/debug/login preamble into a shared helper, since the code clearly repeats it in many places. But the login-failure branches are not identical: some reset different controls, and the timeout restore differs between methods. Merging them would change behaviour, and that belongs in a separate, deliberate piece of work.

The edge cases are mostly compile-time. The new names must not clash with locals already declared in these methods. Each `out` argument is still definitely assigned by the callee, so flow analysis is unchanged. Any later read of the old names has to be renamed too, and the compiler will flag any I miss. `strDate` and `strTime` stay as they are, and `strDateTime` sits alongside them without conflict. In the report-time method, `strDateTime` is reused for two values in turn, next-report start and last report, exactly as `strTitle` was. The reuse stays safe because each value is converted before the string is overwritten. The comment noting that `Convert.ToInt32` drops leading zeros, and that short or null replies throw and are caught as failure, remains accurate.

Other forms get the same treatment: the record list, the battery info window, and the PIN handlers, where `iTimeout` was the receiver for the same `getIsLoginFlag` output. Further callers may exist that I still need to look at, so I'll search the project for every call to `getIsLoginFlag` and `getMachineID` and rename consistently.

Since nothing should behave differently, a test should lock in the current behaviour. Given a date reply of "20240105" and a time of "090503", the SMS time field should show "2024/01/05 09:05:03". A reply shorter than eight or six characters should still leave `bResult` false. The not-logged-in path should still reset the cursor and progress and trigger logout without reading any further values.